When a media change is undone and then applied again, the components that the change added come back with the wrong rows and text-area locus, because the undo has already shifted and re-positioned them. Undo should leave those added components exactly as they were created, so reapplying the change lays out correctly.

In the undo path, after the early return, I reverse the row shift on every front component setting by adding FrontRowNormalizerBackup[controller] to Row. I then reset Locus to _textAreaLocusBackup[controller]. Only after that do I remove the view models listed in AddedComponentViewModelsBackup[controller] from ComponentsViewModel. GetComponentsSettings() probably reads from ComponentsViewModel, so the added components are still present when the reversal runs. Their rows get the normalizer offset and their locus is overwritten. Because the added-components entry is deliberately kept so a later change can add the same view models back, those altered objects are what get re-added.

The fix is to remove the added view models first, before the reversal loops. That way the reversal touches only the original components. I prefer reordering over building a filtered list for the loops, because removal has to happen anyway and it keeps the backup untouched. A test should apply a change, undo it, and apply it again. It should check that the added components keep their original Row and Locus, and that the pre-existing front components get their rows and locus restored.